The data-collection forms run their database work through small helpers on ViewToolbar that take loose name/value pairs, and the copy routine in this form opens its own connection and transaction and builds each command by hand. That duplicates what SqlHelper already does and keeps two ways of binding parameters in the codebase. The SQL should go through SqlHelper's own query, parameter and batched non-query calls, so the ViewToolbar wrappers can be retired. The form should also be simpler: the batch picker receives the combo box items directly, and the separate empty-month warning in the collect button goes away.

Right now this form reads the declared months through ViewToolbar.Query, which takes alternating parameter names and values. The copy routine reads the source rows and the current maximum sbxh the same way. To insert, it asks sqlHelper for a DbDataAdapter, takes the adapter's connection, opens it and starts a DbTransaction. For each row it creates a DbCommand, fills parameters through ViewToolbar.AddParameters and commits at the end. In btnCJ_Click it copies targetPC.Items into a List<string> before handing them to FrmSetPC, and it warns and returns when cb_sbny is empty.

The real problem is the doubled plumbing. SqlHelper already offers ExecuteDatatable, Parameter and an ExecuteNonQuery that takes an array of statements with a matching array of parameter sets. The name/value convention on ViewToolbar is untyped: a mismatched pair only fails at run time. Reaching into an adapter for its connection only to manage a transaction by hand is code that SqlHelper should own. The other forms in this module are moving to the same SqlHelper calls, and FillBatches stops using Batches, so each caller here has to move too.

For the reads, the change is mechanical. Each name/value pair becomes sqlHelper.Parameter(name, value) passed to ExecuteDatatable. For the copy, I build the INSERT text once from cols and the @p names. For each row I still overwrite sbny, pc, datastatus and a running sbxh. I then collect a DbParameter[] by mapping each name to row[names.IndexOf(name)], which is the same column index as before because names and cols grow together. All statements and parameter sets go to ExecuteNonQuery in one call, with the statement array made by repeating the insert text once per set. I prefer that to keeping a hand-written transaction here. It leaves connection lifetime and provider-specific parameter creation to SqlHelper. I still need to confirm that this ExecuteNonQuery overload wraps the batch in a single transaction, so that a failed row leaves nothing half-copied. That guarantee is the main thing the old code gave.

Edge cases. If the source month has no rows, both arrays are empty, so I need to check that ExecuteNonQuery accepts empty arrays without opening a connection or throwing. The method still returns rows.Rows.Count either way. The lambda reads row and names while the current row is being processed, and ConvertAll runs straight away, so each row's values go into its own parameter set. Enumerable.Cast<string> over targetPC.Items only works if every item is a string. targetPC is filled by ViewToolbar.FillPC, not FillBatches, so that still has to be checked. FrmSetPC's constructor also has to accept an IEnumerable<string> rather than a List<string>, and it should read the sequence before anything changes the combo box items.

Dropping the empty-month check means an empty cb_sbny.Text now reaches the later code. The copy would then look for rows under an empty sbny. I need to trace what that does further down before settling on it, rather than assume it is harmless.

Beyond this form, ViewToolbar.Query, Execute and AddParameters should have no callers left once the other forms move. I should search the whole project before removing them. A test should check two things. First, copying a month with several rows inserts them under the target sbny and pc, with sbxh running on from the existing maximum and datastatus blank. Second, a failing insert part-way through leaves the target table unchanged, and an empty source month inserts nothing and returns zero.